The legend's paint handler leaks GDI resources. Every repaint creates a Graphics, a font, brushes and a pen, and none of them are ever released. Over long sessions with frequent repaints this can exhaust the process's GDI handle quota. Each repaint should release what it allocates.

Legend_Paint draws on a Graphics from CreateGraphics rather than e.Graphics. It builds a Font, the brushes b, b2, b3 and b4, and a pen, and leaves all of them to the finalizer. Each one holds a GDI handle, so a window that repaints often piles them up. The smallest fix keeps the drawing code as it is and disposes all seven objects at the end of the handler. Looping once over an array of them is more compact than nesting seven using blocks, and it leaves the existing drawing calls untouched.

One edge case is an exception partway through drawing, which would skip the cleanup. That is no worse than today. Switching to e.Graphics would be cleaner, but it changes which surface receives the drawing, so I am leaving that alone. The comment above the handler also needs updating so it no longer says these objects are never disposed.

A test should repaint the legend many times and confirm the GDI handle count stays flat.